On the template-rights page (sysTmpAuth), the "save" link does nothing. Any edits to the rights table are lost on postback. Clicking save should store the rights currently in the table for the template whose id the page keeps in ViewState. If the store fails, the error should be reported. If it succeeds, the table should be shown again as saved.

The page already builds its rights table client-side, and the hidden field hidData carries it back. It holds one line per row, and each line has the "|"-separated fields that AddRowToTable writes. GetAciFromTable already parses one such line into an ESCore.ESTmpAci. What is missing is a handler for linkSave. I split hidData on both CR and LF and drop empty entries, so CRLF, lone LF and a trailing newline all work, and an empty table gives an empty ACL. Each line goes to GetAciFromTable, and the results collect into a new ESTmpAcl. I connect an ESTmpClass_2 through thisConn.m_state, assign the ACL, and call SetAcl with ViewState("rtId").

I reuse the existing parser rather than reading the table cells server-side, because the table lives only in the browser. On SetAcl failure I report through errDebug with the object's error number and stop. Other exceptions, including a malformed line that throws in GetAciFromTable, go to errDebug as -3001. On success I rebuild through BuiltGrid, so the table reflects what was stored. A test should post a multi-line hidData, then check the saved ACL against it and the refreshed grid.